The session tests are hard to read and maintain. The SSH session class and its state and options types, plus most of its members, carry opaque names like c_QHA, c_HHA, c_FHA, c_TWB (connect), c_O6B (authenticate), c_AUB (close), c_MB (state) and c_Z6A (negotiated algorithms). Anyone reading a failing test has to cross-reference to work out what a call does. The session type and its public surface should have descriptive names that say what each member does, and the tests should read in those terms. Behaviour must stay exactly the same.

The session tests currently build a c_QHA, assign c_EYC for parameters and c_Y7A for options, call c_TWB to connect, c_O6B to authenticate, c_EIG to keep alive and c_AUB to close. They check c_MB against c_HHA.Ready or c_HHA.Terminated, check c_VNQ for the authenticated flag, read c_Z6A for the negotiated algorithms (with c_YKQ as the outgoing MAC), and cast c_VXB to IPEndPoint to get the local port. Each of these is unclear on its own. The tests only make sense because of the assertions around the calls: the connect call is followed by a check for ServerId, and the authenticate call by a check on the authenticated flag.

The cause is that the session class and the types around it carry meaningless identifiers. A few members are already readable: ServerId, the HostKeyVerifying and PasswordChangeRequest events, and the ISecureShellClient members the class implements. So the code is a mix of the two. I am renaming the core types and members to descriptive names. c_QHA becomes SshSession deriving from SessionBase. The state enum becomes SshSessionState and the options enum becomes SshSessionOptions. The channel type becomes SshChannel, with Receive as its read call, and the algorithm holder becomes NegotiatedAlgorithms with OutgoingMac. On the session the members become Parameters, Options, Connect, Authenticate, IsAuthenticated, State, Algorithms, LocalEndPoint, KeepAlive, Close, ChangePassword and OpenSession.

Another option is to leave the class alone and route the tests through ISecureShellClient, which already has readable names. I am not taking it. The tests need things the interface probably does not expose, such as the session state, the negotiated algorithm string and the local end point. Also, one test deliberately compares the concrete session against the interface view, checking that ServerId matches and that the Compression setting assigned through Parameters is reported. A rename keeps both views and keeps the assertions unchanged.

This is a pure rename, so every string the tests assert on has to stay as it is. That covers the "SSH 2.0, " prefix and the cipher/MAC suffix format from the algorithms' ToString, the rejected-fingerprint message, the wrong-password message and the disconnect log line. The name constant becomes ComponentName but keeps the value "SshSession". The default port becomes DefaultPort and stays 22. KeepAlive must still throw SshException once the session is terminated. An explicit KeepAlive on the class could clash with the interface's KeepAlive, so I need to check that the interface call still reaches the same code.

The other test files need the same renames, including the password-change and port-forwarding tests and the channel helpers ReadExactly and ReadToEnd. TestHost.Connect and ConnectAndLogin return the session type, so they change too. Other members such as SyncRoot, Timeout and BaseSocket (now typed ISocket), plus the codec type PlainPacketCodec, should be renamed at the same time. Otherwise the class is left half readable. Every other caller of the old names inside the library has to be updated in the same step, or it will not compile.

No new test is needed. The current tests should pass unchanged in meaning: connecting with each key exchange and host key pair, connecting through an IPEndPoint, a rejected fingerprint ending in the Terminated state, the cipher/MAC matrix, the wrong password being refused, the disconnect message showing up in the server log, and the interface reporting the session settings. If they all pass after the rename, the change has kept behaviour the same.